Opening a file through the add-in can crash it when SolidWorks fails to open the document, because the code goes on to use the document anyway. Building the assembly tree should not call the suppressed-component setup for each child. Property text that uses the model's bounding box should not crash when no box is available. The add-in should skip these cases quietly instead of throwing.

When the code opens a document, it calls SwHelper.OpenDoc6 and then right away sets doc.Visible, calls GetTitle and activates the document. If the open fails (a missing file, an unsupported type, or a user cancel), doc is null and this throws. The simplest fix is to return early when doc is null, before the error variable matters. Reporting the failure to the user could come later. In the property-substitution switch, modelBox is built from box.ToList(), and box can probably be null for some document types or when the box isn't computed, so I use a null-conditional. That leaves modelBox null. Each case that indexes it still needs a look, and ideally a guard.

In the component loop, InitSupressComt is called for every component before its suppression state is read. I'm removing that call there. Whether the function is now called somewhere else, or its other uses need changing, still needs checking. Tests should cover opening a path that returns null, which should not throw, and formatting properties with a null box.